GetDataCount on the instock goods list quietly swallows any database error. It then returns zeros or a partial count that look like real totals. Callers cannot tell a failed query from an empty list. Errors should reach the caller, and the connection should still be closed.

Right now GetDataCount fills data[0] with the row count, then runs more queries to sum instock_sdcount for the 待入库 and 已入库 lines. The catch block is empty. If any query fails, the exception is lost and the method returns whatever is already in the array: zeros, or a real count next to zero sums. The comment even relies on this, noting that the count comes first so a later failure still leaves it in data[0]. A partial answer like that is worse than an error, because the UI shows it as fact. I am changing the other data-access catches the same way, so they stop returning null and rethrow after closing.

The catch will call dbc.Close() and then use a bare throw, which keeps the stack trace. The normal path still closes after the try. I'm not using a finally block, to match the sibling methods. The summary comment and the data[0] comment need rewriting. Callers of GetDataCount should probably be checked for whether they expect to handle exceptions. A test should force a query to fail, then assert that the exception propagates and that the connection is closed.